In two handler methods, the route's minimum measure is read by casting `routeShape` to `IMSegmentation2` again, even though a `routeMoS` variable holding that same cast is declared on the line just above. The maximum measure already uses `routeMoS`. This inconsistency makes the code look as if the two reads differ. Both measure reads should go through the one variable, with no change in behaviour.

In both places, `routeMoS` is assigned `routeShape as IMSegmentation2`. The next line then redoes the same cast inline just to call `Select(mseg => mseg.MMin, double.NaN)`, while the MMax line uses `routeMoS`. The two casts give the same reference, so the result is the same. The duplicate cast is redundant, and it invites a reader to wonder whether the min and max come from different objects. I'll point both MMin reads, `routeMoSMin` in the first method and `routeMin` in the second, at `routeMoS` so each pair reads the same way.

The null case does not change. If `routeShape` isn't an `IMSegmentation2`, both the inline cast and `routeMoS` are null, so whatever `Select` does with a null receiver happens as it does now. That is probably an extension method given how it's called, but I haven't checked its null handling. The NaN/infinity guard in the second method stays as is. Nothing else needs to change with it. A test only needs to confirm that both methods still report the same MMin/MMax for a measured route and for a degraded one.